The login bonus calendar test for a new day's start only checks that the bonus is fetched and delivered. It never checks that each day shown in the calendar displays its reward's count. A calendar showing blank or wrong counts would go unnoticed. The test should pin that down.

Job 6 in the tests restarts the game on a new day and waits until a LoginBonusGotWindow is shown. It then asserts that LoginBonusDay advances by one, that the presents grow by one, and that the received bonus seq_no is 1. Nothing looks inside the LoginBonusWindow calendar itself. The day cells could render with empty count labels and the test would still pass.

I'll add an assertion once the got window appears. It collects every ItemIconLoginBonus under the shown LoginBonusWindow, reads each one's m_login_num UILabel through the existing Field helper, and compares the result to seven "×1" strings. That matches the week-long calendar the comment already describes and the single reward each day gives in this fixture. Comparing the whole sequence catches both a wrong count on any day and a wrong number of cells. I'll also update the job's comment to say that each day's reward count is shown. No other code needs to change.